In the Avisera notice wizard, three controls do nothing today. The template field menu does not put anything into the letter editor. "Ändra mall" does not open the chosen template for editing. Ticking an owner or a property in the tree does not tick what is under it. As a result, users cannot insert field tags into a template, cannot edit an existing template, and must tick every lease or object one by one. Each field item should insert the tag the contract merge expects, at the cursor. Ändra mall should load the template into the editor step. Ticks should cascade down the tree.

In the Avisera form, several controls have no handlers. These are the field menu items (the Ägare_, Fast_, HO_ and Avt_ items), Button10 on the template list, and TreeView2. A user can click them and nothing happens. The rest of the wizard is already there, including the editor step Panel_Brev2, and the CurrentPanel property switches steps. So the work is to wire these controls to behaviour the form can already support, not to build new steps.

The field menu is the largest part. Each item has to insert a placeholder of the form _Name_ into RichTextBox1. The placeholder must be spelled exactly as kontrakt's ReplaceText looks for it, or the merge will leave it untouched. One option is a separate handler for each of the roughly forty items, which is noisy and repetitive. Another is to store the tag in each item's Tag property in the designer, which scatters the mapping. I prefer a single Fält_Click that handles every item's Click event and looks up the sender in one Dictionary(Of MenuItem, String). Building the dictionary on each click costs nothing at this size, and keeping it local puts the whole mapping in one place. It then sets SelectedText, which replaces any selection or inserts at the caret, and that is what "at the cursor" should mean. Some tag spellings need checking against ReplaceText rather than guessing: _FastNamn_ for beteckning, _HOArea_ for storlek, and especially _Avt_Uppsagt_, whose underscore breaks the pattern of the others. If the handler's list and the dictionary ever drift apart, the lookup throws, so both must list the same items.

For Ändra mall, I take the selected item in ListView6. Its Tag holds the template object, and I store it in valdmall, as the rest of the form probably does. I then load valdmall.path into RichTextBox1 with LoadFile and switch CurrentPanel to Panel_Brev2. According to the summary, Next on that step saves the template, so editing should reuse that save path instead of adding a second one. Two things need a look. ListView6.SelectedItems(0) fails when nothing is selected, so I should check whether Button10 is only enabled while an item is selected. LoadFile also expects the file at that path to be rich text.

For TreeView2, the AfterCheck handler copies e.Node.Checked to each direct child. Setting a child's Checked raises AfterCheck for that child, which then copies the state to its own children. Ticking an owner therefore reaches properties and everything below them without an explicit recursion. Because the cascade only goes downward, it cannot loop. The handler does not set a parent's check state from its children, so a partly ticked owner stays as the user left it. The task does not ask for upward propagation, so I leave it out.

Sibling forms such as frmÄndrahyra and frmForvaltarportalen are getting similar handlers built in the same style, with one handler for many buttons and a lookup from sender. Using the same pattern here keeps the forms consistent. Nothing outside this form needs to change for these three behaviours, apart from confirming the tag names against ReplaceText.

A test should check several things. Clicking a field item with text selected in RichTextBox1 should replace that text with exactly the mapped tag. Every menu item should resolve to a tag without a KeyNotFoundException. Choosing a template and pressing Ändra mall should show its contents on Panel_Brev2 with valdmall set. Ticking and then unticking an owner should set every descendant node to the same state, down to the deepest level.